The list of e-mail addresses for an RDC's role holders comes back in no particular order, so notification recipients and anything built from that list can differ between runs. The addresses should always come back in a stable, predictable order, so output is reproducible and testable.

RDCMails wraps UsuarioDA.RolesRDC in a subquery and selects distinct Email from it, passing Cod_Rdc as $1. There is no ordering on the outer query. The ordering of RolesRDC by r.Rol is not enough: "select distinct" over a subquery is free to hash or sort however the planner likes, so an inner order does not survive. The only reliable fix is an "order by Email" on the outer select.

Because the query is distinct on Email, ordering by Email is valid; ordering by Rol there would not be. If one user holds several roles, or two roles point at the same person, the address still appears once. Callers keep the same single Email column. A test should build an RDC whose role holders' addresses are inserted out of alphabetical order, including a duplicate, and assert the table holds each address once, sorted ascending.